The list view control cannot show a record count under the grid. It already has a message-type setting, but pages cannot set it from outside, and no row-count line is ever rendered. Users want a line beneath the table that tells them how many records the list holds. Page authors should be able to turn it on and choose its height. Lists that do not ask for it must look the same as they do today.

CtlListView holds a private m_lShowMSGType that starts at 0. Nothing outside the control can set it, and the HTML builder never looks at it. That builder writes a full-height row holding the grid script, then possibly a bottom-page row when the m_lNewUpdate bits 32 or 2^15 are set. So there is nowhere to show a count. I'll expose the existing field as a public MsgBarShowType property rather than add a second flag. I'll also add a backing field for a message-bar height with a matching MsgBarHeight property, defaulting to 0. The bar renders only when both the type and the height are greater than 0, so existing pages see no change.

The bar is its own table row with the given height, placed between the grid row and the pager row. Its text is the captions 6000032 and 6000033 from DB_GetFieldCaption, with oForm.RowCount between them. The span id carries m_lFormIndex so that several lists on one page don't collide and script can update the text later. I need to check that those caption indexes exist in the caption table. A test should render with the type or height at 0 and find no extra row. With both positive it should find the row placed before the pager, with the correct count and id.